The meshes section of the side panel is empty. Initialize on the meshes panel controller does nothing, so users cannot see which submeshes the loaded model has. They also have no way to mark a given submesh as transparent. The section should list one row per submesh, in the paint engine's order, each showing the submesh name and a Transparent checkbox reflecting its current state. It should refresh when a different model is loaded.

Right now Initialize is an empty stub. The controller already holds references to modeController, submeshPriority and modelOpacity, but nothing ever builds UI under "section-meshes". The data exists on the paint engine: GetSubmeshCount, GetPaintManagerByIndex and GetProperSubmeshName. ModelOpacityController has IsSubmeshTransparent and SetSubmeshTransparent. I need to store the paint engine and add a child list container to the section. If the section is missing, I return early.

The harder part is knowing when to rebuild. The panel is initialized once, but models and their paint managers change later. I could subscribe to a load event if one exists, which still needs a look. The simpler, self-contained route is a cheap check in Update. I remember the first PaintManager and the submesh count I last rendered, and rebuild only when either differs. Same first manager with the same count means nothing changed, so there is no per-frame allocation.

Each row gets a Label with the proper name and a Toggle. I set the toggle with SetValueWithoutNotify so the initial state doesn't write back into the opacity controller. The callback captures a local copy of the index, because the loop variable would be wrong inside the closure. modelOpacity may be unassigned, so both reads and writes guard against null, and reads default to false. A test should load a model and assert there is one "mesh-row-i" per submesh. It should check that toggling "mesh-transparent-i" calls SetSubmeshTransparent for that index, and that loading another model replaces the rows.